After zooming to a level the options list does not offer (for example 150 %), opening the options and picking a listed zoom such as 200 % does not keep that choice. The picker should keep showing and applying the entry the user picked.

When Zoom rounds to a value that is not in zoomFactors, the picker gets a copy of the list with that value inserted in sorted order, and the selection is found in that copy. When the value is listed, the else branch sets SelectedIndex to its position in zoomFactors. But ItemsSource may still hold the earlier copy with the extra entry. For any listed value that sorts after the inserted one, the zoomFactors position is then one short, so the picker selects the entry before it. The user's pick is probably replaced by that neighbour once the selection is reapplied. Picking 200 % after 150 % is one such case.

I will find the listed value by its text, "{value,3} %", in the picker's current Items, as the unlisted branch already does with zoomItems. Using text ties the selection to what is actually shown, whether or not the extra entry is there. Resetting ItemsSource back to zoomFactors would be another fix, but it would drop the entry the user still sees. The format must match how the items are built, which I still need to check. If no entry matches, IndexOf returns -1 and nothing is selected. A test should zoom to 150 %, open Options, check that the picker shows "150 %", pick "200 %", confirm with OK, and check that the zoom factor becomes 2.0.